Two hydra tests in BossTests each open with the same five lines of setup. Each seeds the random generator with 7, starts the game, sets the hydra room through the dev console, and walks right twice into the lair. This duplication makes the tests harder to read. It also means any fix to how the hydra fight is reached has to be made in several places. The setup should live in one shared place, and the tests' behaviour must not change.

At present, both HydraHeadsHitUntilSlainAreRemovedAndTheLastOpensTheChestsAndGivesSouls and TheFlamethrowerBurnsAHydraHead repeat the same opening steps. They call Random.InitState(7), run GameStart.Run(), call hero.ui.devConsole.SetRoomHydra(), and call GameStart.WalkIntoRightPassage twice. Only after that do they do their own work. The second walk matters: SetRoomHydra probably makes the room after the first one the lair, so the first walk leaves the start room and the second enters the hydra's room. I want to move this sequence into one static helper that returns the Hero. I'll give it a short comment that says what state it leaves the game in, because the double walk is not obvious when reading it cold.

A shared helper method fits better than a constructor or fixture. The other tests in the class probably need different starting rooms, so per-test setup would force the hydra room on them. The order of the steps must stay the same, and so must the seed of 7. The heads are found afterwards with FindObjectsOfType and the chest with FindObjectOfType, and the assertion that there are three heads probably depends on that seed. No new test is needed. Both existing tests should pass unchanged, which shows the helper reproduces the old setup. Any other test in the class that opens the same way could also use the helper, and that still needs a look.